The case-8 radial spawn pattern in D_Waves makes twice as many enemies as the wave's count asks for. Each loop pass spawns two spokes, so a count of 8 gives 16 enemies. The pattern should produce roughly `count` enemies in total, keeping wave difficulty and balance as designed.

In case 8 the loop runs `i` from 1 while `i < count + 1`, so it makes `count` passes. Each pass spawns a spoke through `lonePix.spawn` at an angle of 270·i degrees. The existing comment says each pass also spawns a second spoke offset by 45 degrees, and only that one gets the custom fire rate and bullet speed. So the total comes to 2·count, not count. The fix that fits is to halve the loop bound to `count / 2 + 1` and keep the two-per-pass spoke layout. The other option, dropping the second spoke, would lose the distinct fire-rate variant and change the look of the pattern.

Integer division matters here. An odd count rounds down and gives count−1 enemies. A count of 1 gives none. I'll accept that but flag it. The comment must be updated to say four passes and 8 enemies. A_Waves has the same case-8 loop and needs the same bound change. A test should check that a count of 8 spawns exactly 8 enemies.